The ports service tests fake the board's start by firing System/BoardStarted for board 0 themselves. Now that the agent brings up the board and the native core announces it once booted, the test setup should wait for that real announcement, so the ports are tested against the actual start sequence.

Today the setup registers the services and fires System/PostOnAgentStarted. It then builds an EventManagerArgs for "System" with BoardId set to BOARDINFO_BOARD0 and IsNew set to true, and fires System/BoardStarted itself, "as the board's native core announces it". The agent now brings the board up before the services: it sets the factory data, runs BoardInfoWrapper.Init, and hands on the board type. So the native core should send the real announcement. A hand-made event could run twice alongside the real one, or its arguments could drift from what the core actually sends.

I'll drop the manual fire. Instead I'll register my own subscriber on System/BoardStarted that sets a ManualResetEvent, then wait up to 30000 ms and fail with a message if the board is never announced. This subscriber is registered after the services, so by the time it runs they have probably already made their ports. That ordering assumption should be checked in EventManager's dispatch. If the core announces the board before the subscriber is in place, the wait would time out, so that timing also still needs a look. The test should pin down that setup blocks until the genuine announcement and fails clearly without it.